The coin and punch collect effects misbehave when they run close together. Two coin animations started back to back can leave the coin effect pointing at a temporary origin for good. Running a coin effect and a punch effect at once can leave one of them unrestored, because they share a single "origin was changed" state. Each run also leaves an empty holder object in the scene that is never cleaned up. Overlapping or repeated effects should always return to their own original origins, and each run should leave nothing behind once its icons are done.

Right now `PlayCoinsAnimation` copies `origin` into `defaultCoinOrigin` on every call before swapping in `newOrigin`. If a second call arrives while the first is still running, `origin` already holds the first temporary target, so that target gets saved as the "default". Whichever `SpawnCoins` finishes first then restores the wrong object. `PlayPunchesAnimation` does the same with `defaultOrigin` and `punchOrigin`. On top of that, both coroutines decide whether to restore by checking `changedOrigin`, a single flag that both effects write. If one effect finishes first, it clears the flag, and the other effect skips its restore. The existing comments already describe both problems.

I'll save each default only once, when its field is still null, so repeated calls never overwrite the real original. Each coroutine will restore based on its own saved default being non-null instead of the shared flag. That makes the two effects independent without adding a second flag. I'll still clear `changedOrigin` so anything else that reads it keeps working, though it no longer decides the restore. One consequence is that once a default is saved, it is reused for the life of the component. If something elsewhere is meant to permanently reassign `origin` or `punchOrigin` between plays, that needs a look. I'll also update the doc comment on `PlayCoinsAnimation`.

For the leak, the holder object made at the start of each run, named "CoinToInstantiate" in `SpawnCoins`, outlives its children. Destroying it right away would cut off icons still in flight, so I'll schedule `Destroy` on it after a delay: `time + 0.5f` for coins and `time + 1` for punches. These are meant to cover the last icon's travel. A test should cover three cases. First, two overlapping coin plays end with `origin` back on the original. Second, a coin effect and a punch effect running at once both restore their own origins. Third, no holder objects remain some time after a run ends.